The test project still relies on System.Web: FormsAuthentication for password hashes, and HttpUtility in the browser helper. The tests need to build and run without that dependency. Stored passwords must still match what the site writes, which is MD5 in upper-case hex.

In AccountTests, the modify-user test computes the expected stored password with FormsAuthentication.HashPasswordForStoringInConfigFile("newpw", "MD5"). That is the only reason the file imports System.Web.Security. LoginTests does the same when it seeds a SystemUser. I am moving both to a single MD5 helper on LoginTests that produces upper-case hex, so the expected value matches what the site stores. I am reusing that helper rather than writing a second one in AccountTests, which keeps one definition of "how the site hashes". The Browser helper swaps HttpUtility for WebUtility in the same pass.

The assertions themselves stay as they are. The test still checks that changing the password stores the new hash. It also checks that a later post with only TextQQ leaves that hash untouched.

One thing I need to get right is the byte encoding. The helper uses UTF-8, which is also the encoding FormsAuthentication hashed. For ASCII passwords like "newpw" and "pw" the bytes come out the same either way.